The comments around the scaling getters and SensorToBinary name a "DirectLinear" mode. No enum value has that name. The code itself tests TransformationMode.FactorOffset. Anyone reading these comments looks for a mode that does not exist, or wonders whether another mode was meant. The comments should name the real enum value so they match the code they describe. This is part of a wider cleanup of stale mode and type names in comments.

The comments explain when a stored factor or base counts as the binary-to-sensor step. They say that without a stored factor, DirectLinear scales binary to sensor range and other modes scale to physical range. They also say SensorFactor and SensorOffset only use the stored values in DirectLinear mode, and that a zero factor in DirectLinear mode makes SensorToBinary return NaN. The code next to them checks TransformationMode != TransformationMode.FactorOffset, so the mode the comments mean is FactorOffset. The behaviour itself is fine. Only the names in the comments are wrong.

I will only rename the mode in these comments and leave the logic as it is. I will not touch the notes about a zero span between BinaryMin and BinaryMax, and I will not add a guard. Those notes describe current behaviour correctly, and changing behaviour is outside this cleanup. The same kind of stale name shows up elsewhere: MathScaling, FactorToOffset, CompuLinear, VisualBasic, Int8, Uint64, Float64. Those comments should name the real identifiers: FactorOffset, VBScript, INT8, U_INT64, FLOAT64. I should check each one against the enum or member it refers to. Nothing is executable here, so no test is needed. A build confirms that nothing compiled was touched.